The logging decorator around the UCI.NET remoting server writes request lines that are wrong for several calls. The GetCallIds request line spells the method as "GetCallIs". The GetCallList and GetFaxList request lines never close their parameter parenthesis. MoveFaxListEntry logs only the fax id and leaves out the destination folder. These logs are what we read to trace proxy traffic, so they need to name the real method and show every forwarded argument in a consistent, well-formed way. The decorator tests should cover these calls as well, not only PlaceCallWithNumber.

Each decorator method in the remoting logging decorator writes a "--->" line before it forwards the call and a "<---" line after. Most of the request lines are hand-written format strings, and a few have drifted. GetCallIds says "GetCallIs()". GetCallList and GetFaxList end with "countLimit={7}" and "countLimit={6}" without a closing parenthesis, and a comment even notes that GetCallList's is never closed. MoveFaxListEntry formats only faxId, although destinationFolder is forwarded too. The fix belongs in the strings themselves: correct the name, add the closing parenthesis, and log destinationFolder next to faxId. The forwarding code stays as it is. The stale comments that describe the old behaviour go as well. In the same area, UciClientRequestsDecorator passes a garbled parameter name to Validate.NotNull, so I correct it to "uciClientRequests" and assert ParamName in its null test.

The existing decorator test only runs PlaceCallWithNumber, which is why none of this showed up. I am widening it into one test that checks several calls and their exact log lines in order. It seeds the fake telephony server's FaxList with one entry, then places a call, and reads the call ids back through the decorator. It then moves the fax to "archive", checks that the stub's folder changed, and asks for an empty call list. Assertions go through `server` rather than straight to `telephonyServer`, so each call produces its log pair.

The expected strings pin down the new formats. GetCallIds returns "[call-1]". MoveFaxListEntry shows both arguments and returns "True". GetCallList renders its dates with the "s" format, such as 2030-01-02T00:00:00, and logs the null resultRestriction as empty. Its response line ends with a newline followed by ToStringUtils.CallListToString of an empty list. I build that tail from the same helper, not a literal, so the test stays tied to how the decorator renders lists. GetFaxList is not in this test, so its parenthesis fix still needs its own check later.